Nothing in the test suite checks the path a new player takes from the first-run popup into the tutorial. A regression there would go unnoticed: the popup not opening the tutorial scene, the intro tooltip not advancing, or the first tile tap not reaching the tile-placement step. I want an automated test that drives this flow the way a player does. It should show the popup through the QA cheat, accept it, step past the intro, tap the single highlighted tile spot, and then confirm the tutorial messages, the steps and the confirm button.

The test class already drives the game through the host with helpers such as RunCheat, Do, and GameHost.Screens, and it reads state from singletons like GameSceneManager and UnitTestManager. No test covers the FTUE popup or TutorialManager's first steps. The "Display FTUE Popup (Only with MainScreen)" cheat under "QA" gives me a way to raise the popup without faking a fresh install. I send key F12 after it, probably to close the cheat menu so the popup is on top.

Tapping a tile spot needs board coordinates, and the host's "targets" command lists entries ending in "at x y". I'll add a small private helper that regex-matches the first line starting with a given kind and returns "x y" for a tap command. I prefer that to hard-coding positions, because the layout can shift. Before tapping, I assert that there is exactly one TilePlacement target. The tutorial should offer only one legal spot, and this also guards against the helper picking an arbitrary first match. One edge case: if no target matches, the helper returns a lone space, and the tap fails somewhat obscurely. The Single assertion catches that case first.

The test should pin down several things. Accepting the popup via GenericPopup(Clone)/Button1 loads TutoScene after time is allowed to pass; I use 8 seconds since scene loads are slow. The step sequence goes STEP_INTRO, then STEP_PLACE_FIRST_TILE, then STEP_TILEPLACEMENT. The localized keys CARC_TUTORIAL_BLOCK_A_1A, 2A and 3A appear at each step. After the tap, HUD(Clone)/Confirm is on screen. No other file needs to change.